On the customer search form, the "고객일괄등록" (bulk customer registration) button still has the designer's default name, button1, and its click handler is button1_Click. Nobody can tell from the code which button it is or what the handler does. That matters because tests invoke the handler by name and maintainers have to find it. The button should carry a descriptive name that matches its purpose, like its neighbours (btnExcel, btnExcelGogakAdd, btnGogakAdd). Its appearance and behaviour must stay exactly as they are.

Right now the designer file creates a System.Windows.Forms.Button called button1 and adds it to panel9. It sits at (340, 8), is 100×30, has TabIndex 9 and the text "고객일괄등록", and its Click is wired to button1_Click. That handler opens a file dialog and loads the chosen Excel file into fpSpread3 for bulk registration. Every other button shown in that panel uses a btn prefix plus a purpose, so button1 is the odd one out. The cause is simply that the default name was never changed.

I'll rename it to btnGogakBulkAdd, following the existing btnGogakAdd and btnExcelGogakAdd names, and rename the handler to btnGogakBulkAdd_Click. Renaming only the field and leaving the handler as button1_Click would keep the vague name where it hurts most, because the test helper calls handlers by string. The rename has to reach the field declaration, the construction line, panel9.Controls.Add, the property block, and the Name string so the runtime Name matches too. Location, size, tab index and text stay the same, so the UI is unchanged. While I'm in the code-behind I'll tidy up a few nearby things. I'll drop an unused split of the filename, pass filename directly instead of through string.Format("{0}", …), and rename the SaveFileDialog variable from ofd to saveFileDialog.

One edge case is string-based references to "button1". The test that calls Click(form, "button1_Click") has to change to the new handler name, or it will fail at runtime rather than at compile time. It's also probably worth searching the rest of the project for other string references. The test should still show that clicking the bulk-add handler with a chosen file inserts the expected gogakmng rows and produces no dialog messages.